The hit calculator strategies (None, Attack, Charge, Shot and the rest) open several whole table namespaces they barely use and spell out the interface with a long fully qualified name. That invites type-name clashes and makes the headers noisy. They should import only what they use and read cleanly.

Right now None opens Logic.NTable.NFlyweight.NBattle.NResult.Result.BinaryFlyweight, Logic.NTable.NSubFlyweight.Command.BinaryFlyweight and Logic.NTable.NFlyweight.NEffect.Effect. From the first it only seems to need Command. Importing whole namespaces lets a short name like Command match types from more than one imported namespace, which is probably why the interface is written out in full as Logic.Function.NSkillPreProcess.NHit.NCalculater.ICalculater. I plan to replace the wide import with a single alias, Command = ...Result.BinaryFlyweight.Command, and drop the other two imports. An alias is better than more full qualification because the class bodies keep using the short name and there is no ambiguity. The same pattern applies to every calculator: drop the NDummy.CAttack import where present, and in Shot alias TShot instead of opening BinaryCalculate.

After the cleanup, None can declare plain ICalculater. I still need to confirm that this name resolves to the Logic.Function interface the table loader expects, and not to some other ICalculater visible from the enclosing NCalculater namespace. The build is the main check. Beyond that, a test that the flyweight strategy lookup still creates None, and the other calculators, as ICalculater would pin down that nothing changed at runtime.